The Lua export of visual scripts produces broken Lua in a few cases. An if chain whose last block is an elseif (or else) never gets its closing "end". Strings containing carriage returns end up with raw line breaks inside the quoted literal. Negating an expression can produce code that Lua reads differently from what the script means. Exported scripts should always be valid and faithful Lua.

In the node walk, nextType falls back to the node's own type when DownNodeId is NoNodeId. bContinuesIf then only checks whether nextType is Else or ElseIf. So when the last node in a chain is itself an ElseIf or Else, the fallback makes the node look as if it is followed by one, and the closing "end" is never emitted. Changing the fallback value would be fragile, because other code may read nextType. I'd rather make bContinuesIf also require DownNodeId != NoNodeId. A test should build an If with an ElseIf attached below it and nothing after, then assert that SerializeToLua ends with "if nil then", "elseif nil then", "end", each followed by Environment.NewLine.

Two smaller export problems are worth fixing in the same pass. Quote escapes "\n" but not "\r", so a CRLF value leaves a raw carriage return inside a quoted literal. I'll escape "\r" as well. Negative currently prefixes "-" straight onto the hole's Lua. If that Lua itself starts with "-" (a negative literal, or a nested Negative), the result begins with "--", which Lua reads as a comment. Some operands may also bind differently than intended. Wrapping the operand as "-( … )" avoids both, in the same spacing style that Concatenate uses.